On Mono, the Pendências screen opens showing a plate in the CmbPlaca combo, but nothing is actually selected. Pressing Buscar then searches as if no plate were chosen. The search should use the plate that is shown, the same as it does on Windows.

FrmPendencias binds CmbPlaca to PLACASPENDENCIASBindingSource, and Load fills that list after the binding is in place. On Windows the combo then takes the binding source's current row as its selection. On Mono it displays the first plate but leaves SelectedIndex unset and SelectedValue Nothing, so Buscar searches for nothing. The tests have hidden this by assigning SelectedValue before clicking CmdPesquisar.

I will override OnLoad in the partial class, call MyBase.OnLoad first so the designer's Load handler fills the list, and then set CmbPlaca.SelectedIndex to PLACASPENDENCIASBindingSource.Position. Syncing to Position, instead of hard-coding index 0, keeps Windows behaviour unchanged, where the two already agree. Position is probably -1 when the list is empty, and that is a valid SelectedIndex. FrmRelacionamento (CmbPlaca, PLACASBindingSource) and FrmRelatorio (CmbObra, OBRABindingSource) have the same problem and need the same override. The tests should drop the manual SelectedValue assignments. They should also add a second plate so the plate lists have more than one entry, and check that Buscar searches the first entry shown.